Two overlay and layer problems. First, when I change an input's look (position, crop, colour and so on) while it is on air as an overlay, the overlay jumps back to full opacity and ignores the alpha set for that overlay. Second, when I remove an input that another input uses as one of its open layers or as its key fill, the dependent input keeps pointing at the old engine layer. The next input I add then appears inside it. An overlay should keep its alpha, and removing an input should drop it cleanly from anything that displayed it.

`KatmanGorunumuAsync` builds a `KatmanDurumu` with opacity hard-coded to 1. When an input's appearance changes, the refresh loop walks the overlays. For any overlay whose `Girdi` is that input, it reapplies the look on layer `1-(KatmanOverlayTaban + Numara)` through this helper, so the overlay's own `Alfa` is lost. The fix is an optional opacity parameter that defaults to 1, so the other callers keep full opacity. The program-side overlay call passes `o.Alfa / 255`, the same expression the zoom animation path uses. I need to confirm that `Alfa` is a floating type; if it is an integer, that division truncates to 0 for anything below 255. The preview call on channel 2 still gets opacity 1 after this change, and whether the preview should follow the overlay alpha needs a look.

The removal problem comes from engine layers being reused. The comment I'm adding records that the removed input's engine layer goes to the next input added. Other inputs refer to the removed one by key, through `Gorunum.KeyFillGirdi` or an open entry in `Katmanlar`. Their engine state was composed while it existed, and nothing rebuilds it, so the stale layer starts showing the newcomer.

After `Girdiler.Remove(g)`, I find every remaining input that references `g.Anahtar` in either of those ways and run `KatmanlariUygulaAsync` on it. I take a `ToList` snapshot first, because the apply is awaited. Running it after the removal should make the lookup for the missing key fail, so the layer is dropped. I still need to check that `KatmanlariUygulaAsync` tolerates a reference to an absent input rather than throwing. Closed layer entries are skipped on purpose.

Tests should pin down two things. An overlay at partial alpha keeps that opacity after its input's look is edited. Removing an input used as a layer or key fill leaves dependents without it, even after a new input is added.